The validator that counts local-bus and built-in IO children and enforces the PROFINET and Modbus TCP master limits on a controller no longer fits the shared device interfaces it relies on. Fieldbus types are now expressed with a single enum in place of the old extended one. Reading a custom setting now yields a sequence of values rather than one string. The validator should compile against these interfaces and keep behaving as before: count the same children, read each limit from the controller's custom settings, and report the same violations when a limit is exceeded.

Right now the validator compares adapter fieldbus types against FBusTypeEx. It uses FBusTypeEx.LocalBus and FBusTypeEx.BuiltInIO when counting children, FBusTypeEx.Profinet for the PROFINET master lookup, and FBusTypeEx.DeltaModbusTcp for the Modbus TCP master lookup. It also treats the result of CustomSettings.GetSettingValue as a plain string for PROFINET_MASTER_LIMIT and MODBUSTCP_MASTER_LIMIT. The related validators are being moved to FBusType and to a GetSettingValue that returns a sequence. This one has to follow, or it stops matching the interfaces the repository and settings helpers expose.

For the enum, I switch every use to FBusType with the same member names: LocalBus, BuiltInIO, and Profinet. Profinet is also the value I pass to GetControllerAdapterProperty. The Modbus TCP case is the one real mapping decision. DeltaModbusTcp becomes FBusType.ModbusTcp. I still need to confirm that the repository registers the controller's Modbus TCP master under that member. Otherwise the limit check silently never fires. I keep the int casts on the local-bus, built-in IO and PROFINET comparisons. They are harmless as long as both sides come from the same enum. The Modbus TCP comparison already compares FieldbusType directly, so it probably means FieldbusType is now typed as FBusType. I should check that this compiles cleanly. The comment saying FieldbusType and FBusTypeEx are separate enum types becomes stale, and I should probably reword or drop it.

For the settings, I take FirstOrDefault of each sequence. The rest of the method already works with a nullable string. string.IsNullOrEmpty still decides whether there is anything to validate, and Int32.TryParse still filters out non-numeric values. An absent setting gives null, which lands on the same early path as an empty value did before. If a controller ever supplies several values for one key, the first one wins. That seems the least surprising choice, and it matches how the sibling validator reads the same keys. FirstOrDefault needs System.Linq in scope. The other validator adds that using, and I need to check that this file has it too.

The two Utilities usings, including the Ethernet sub-namespace, appear to have nothing left to resolve here once FBusTypeEx is gone. I drop them rather than leave dead references to namespaces other files are also shedding. I considered keeping a local translation layer from the old enum instead. That would just preserve a type everything else is abandoning, so I don't.

Other files have to move in step. The core fieldbus service changes its adapter query and some enum members. The EIP validators change MatchCode members. Another validator reads the same limit keys with FirstOrDefault. My file only needs to agree with those on FBusType and on the sequence-returning GetSettingValue. I don't touch CheckNum or the error reporting around it.

Tests should pin a few behaviours. Children whose adapter reports LocalBus or BuiltInIO are counted, and others are not. A controller with a numeric PROFINET limit and too many masters produces the violation, and the same holds for Modbus TCP. A controller with neither setting takes the early-return path. A non-numeric limit skips that check without throwing. A test with a Modbus TCP master registered through the repository would also confirm the ModbusTcp mapping is the right one.